Text sent to the PHP write script arrives mangled or cut short when it contains characters such as spaces, ampersands, plus signs, hash marks or accented letters. The data sent to the server, both from scrivi_server and from the manual input box, should reach the script exactly as typed.

Today scrivi_server builds its URL by gluing tx straight after "dati=". Anything with meaning in a query string is read by the server as syntax, not data. An "&" starts a new parameter, a "#" ends the query, and a "+" or space turns into something else. Serial readings with separators or free text from the user get split or lost. The other file has the same problem where it puts inputTextBox.Text into the localhost write_file.php request, so I'll fix both places together.

I'll wrap only the value in Uri.EscapeDataString. The base address from Addr_Sito_textBox, the file name from File_Write_textBox and the literal "modo=1&dati=" must stay unescaped, or the URL breaks. A test should send a string like "a b&c+d#é" and check that the PHP side receives it unchanged. Very long inputs may still hit URL length limits, which this does not address.